Several test suites each repeat their own loop to check that wide dialogs keep their designed width: show each dialog, pump events, read its client size, then close or dispose it. The copies have drifted apart. I want one shared way to do this so the checks stay consistent across the suites and are easy to extend.

In Sys500Tests, WideDialogsKeepDesignedWidth builds an array of three forms: JboxV5R2_Help01, CvSelectPat and CvSelectWakutop. For each one it calls Show, then Application.DoEvents, records ClientSize.Width and calls Dispose. It then compares the widths to 842, 802 and 800. The Sys300, Sys400 and Sys600 suites do the same job, but they Close the form instead of disposing it. Sys400 also checks whole Size values and asserts inside the loop. I am adding a shared ShownSizes helper to FormResourcesTests. It takes a ParamArray of forms and returns their client sizes after each has been shown, laid out and closed.

Here I take Width from each Size and turn the result into an array. That way Assert.Equal compares sequences against the same expected widths as before. Moving from Dispose to Close is probably harmless, because these dialogs are shown modelessly, and closing a form shown with Show normally disposes it. The test should still pin the same three widths, in the same order.